The app cannot find its settings (the database folder and related values) under the SOFTWARE\Garmeno key when run outside the handheld, e.g. under the new desktop tests. Opening files by their stored name then fails. Every place should read and write the same key.

In this file, two spots open the Garmeno key writable to read dbDir. One builds a path to the current row's filenev, the other to a stored file name, and each checks File.Exists on it. Both pass the subkey name with a leading backslash. The device registry probably tolerates that. The desktop registry API probably does not treat it as the same relative path under LocalMachine, so OpenSubKey comes back null and key.GetValue throws before the file check. The new start test creates @"SOFTWARE\Garmeno" and expects the program to read dbDir from it. That only works if every caller uses the plain relative form.

I am dropping the leading backslash at each call site rather than adding a shared helper. It keeps the change mechanical across the many files that open this key. That includes the startup code that creates the key when it is missing, and the close/export paths. It is worth a look for any other spelling of the path I might miss. A missing key still gives null here with no guard, so that behaviour stays as it is. The test should pin that startup writes CRC32, dbDatum, PDAAzon and the other values under this key, and that Program.dbDir matches the seeded dbDir.